The controls test that checks an IP address octet above 255 is refused can fail under Mono, depending on which tests ran before it. It expects the "Invalid Entry" box, but that modal box can close at once. This happens when an earlier wizard test's Application.Exit left a quit message behind. The test should pass reliably no matter the test order.

Today AnIPAddressOctetAboveTwoHundredFiftyFiveIsRefused creates its Form and a 100 ms Timer on whatever thread xUnit hands it. It shows an IPAddressEditControl and sets Text to "255", then "256". It then expects the timer tick to find exactly one other open form titled "Invalid Entry", close it, and leave "256" selected. Under Mono, Application.Exit called from a thread with no message loop, as the wizard tests do, probably posts its quit to the thread that first touched Windows Forms. That is a pooled thread, and it can be the one running this test later. The modal loop of the error box then ends immediately, the tick never sees the box, and errors stays empty.

I will wrap the whole body in the new ControlsCollection.OnUiThread. It runs a fresh STA thread, joins it, and rethrows any exception with ExceptionDispatchInfo so that Assert failures keep their stack. A fresh thread carries no stale quit. Other options would be draining the queue or changing the wizard code, but both are more fragile. The dialog-answer helper needs the same wrapping, and its out parameter has to be copied through a local because the delegate cannot capture it. The wizard comment should also be updated to explain the stray quit. The assertions themselves stay the same.